The watchlist export routine in the data-access layer uses throwaway local names like `tu`, `ff`, `md51`/`md52`, `ass` and `asz`. They say nothing about what they hold, and one of them reads as crude. Anyone reviewing the replace-or-keep logic for the per-watchlist text files has to decode these names before following the flow. I want the locals renamed so each name says what it holds: the watchlist lookup result, the existing text file, the old and new content digests, and the file attributes. Behaviour must stay exactly the same.

Today the loop calls `Api.GetWatchlist(f.Name)` and stores the tuple in `tu` before unpacking `Item1` and `Item2`. If the `.txt` file exists, it wraps it in `ff` to check whether the file is empty while `securityList` has entries. Otherwise it compares MD5 digests held in `md51` and `md52` to decide `mustWriteNewTextFile`. When it replaces the file, it clears the read-only bit through `ass`, deletes the old file, moves the temp file into place, and sets read-only again through `asz`. The logic is fine. The names are the problem: they hide intent, and `ass` is unprofessional in a codebase others read.

I'm renaming only, with no restructuring. `tu` becomes `watchlistResult` and `ff` becomes `txtFile`, which matches the existing `txtFullName`. `md51`/`md52` become `oldDigest`/`newDigest`, because the first digest is taken from `txtFullName`, the existing file, and the second from `tempFullName`, the candidate. That mapping has to stay correct. `Md5Compare` is presumably symmetric, but I keep the argument order anyway. I could swap the `ValueTuple` for deconstruction, or fold the attribute read, modify and write into one call. Both would change more than the stated goal, so I leave the shape alone.

The one thing to watch is scope. I want to call both attribute locals `attributes`. The first sits in the try block that precedes `File.Delete`. The second sits in the later try block around `File.Move`. The C# compiler rejects a local whose name clashes with one in an enclosing scope, so I need to confirm these are sibling blocks and not nested ones. They look like separate try bodies, so reusing the name should compile, and a build will settle it. The renames are also all local to this method, so no other code refers to them. The comments around the digest check and the delete-then-move already describe the behaviour and need no edits.

No new tests are strictly required, since behaviour is unchanged. If coverage exists or gets added, it should pin down four cases: an existing empty file with a non-empty security list gets replaced, identical content keeps the old file and deletes the `.new` file, differing content replaces the file, and the replaced file ends up read-only.